The profile list includes every generic credential the user has stored in Windows, including other programs' credentials such as a git token. It should show only the suite's own profiles, which are saved as "domain\user". Then cleanup and profile handling leave other applications' credentials untouched.

Right now GetProfiles returns StoredCredential.GetTargets(StoredCredentialType.Generic) unfiltered. That is every generic credential in the user's store, not just the ones frmNewUserProfile saved. Anything that iterates profiles, probably the cleanup wizard among others, treats a foreign entry like "git:https://hvlab.test" as one of ours and may delete it. Our targets always have the form "domain\user", so I filter on that shape. The target must match Like "?*\?*", meaning at least one character on each side of a backslash. It must also contain none of the characters that are invalid in a domain or user name: / " [ ] : | < > + = ; , ? *. The colon check alone rules out URL-style targets like git's.

Keeping a separate registry of our targets would also work, but it adds state that could drift, and the naming convention already exists. A target with a backslash but a stray character (for example "a:b\c") is excluded, and that is acceptable. The cleanup test should save a foreign generic credential next to a profile, run full cleanup, and check with StoredCredential.Exists that the foreign one is still there.